The user-info database class has three problems. Changing the current user raises a property-change notification under the wrong name ("UserContent"), so anything bound to `CurrentUserInfo` never refreshes. Its user lookups run against the database after the interaction bracket has already closed. Setting Weibo bindings assumes the user being changed is the logged-in one: it crashes when nobody is logged in, and it overwrites the logged-in user's in-memory keys when another account is updated. The class should notify correctly, query only inside the interaction bracket, and touch only the right user's in-memory state.

Every lookup in this class follows the same shape. It calls `BeginInteraction`, builds a LINQ query over `m_DatabaseContent.tab_UserInfo` filtered by user name (and location, in the phone-number path), then calls `EndInteraction`, and only afterwards calls `Any()`, `Count()` or reads from the result. Because the query is deferred, nothing reaches the database until those later calls. So the real database work happens after the bracket is released, which makes the bracket around the query pointless. Each query may also run more than once: `Any()` runs it, and fetching the element runs it again.

The fix I want is to force execution while the bracket is still held, by materializing each query with `ToList()` before `EndInteraction`. This keeps the existing begin/end pattern and the later `Any()`/`Count()` checks, which now work on an in-memory list. The other option the code suggests is moving `EndInteraction` to the end of each method. I don't want that, because it would hold the bracket across the modifications and `SubmitChanges` calls I am not restructuring here. The entities returned by `ToList()` should still be tracked by the data context, so setting properties on them and then submitting should persist the same way as before. The related transfer and face database files get similar treatment, so this keeps the data layer consistent.

The `CurrentUserInfo` setter stores the value and then calls `NotifyPropertyChanged("UserContent")`. No property has that name, so bindings to `CurrentUserInfo` never learn it changed. The notification must carry the real property name, `"CurrentUserInfo"`.

`SetUserWeiboBinding` updates the database row and then writes `UserWeiboBindStatus` and the Sina, Tencent, RenRen or Facebook key onto `CurrentUserInfo` without any check. If no user is logged in, that throws a null reference. If the `userName` passed in belongs to a different account, it quietly copies that account's binding state and keys onto the logged-in user's in-memory object. I will pick a target first: `CurrentUserInfo` when it is non-null and its `UserName` equals `userName`, otherwise the database entity itself. All the in-memory updates then go to that target. In the fallback case the target is the same object as `user`, so the extra assignments are harmless repeats of values already set, and the branch logic stays flat instead of wrapping every key assignment in its own guard.

Edge cases:
- The phone-number path matches on both `UserName` and `Location`, and it needs the same materialization as the others.
- `GetUserInfo` returns an element from the list. That is still a tracked entity, so callers that modify it and submit should see no difference.
- The bind flags are tested with `&` against each `WeiBoBindStatus` value. Several flags can be set in one call, and each selected key is then written to both the entity and the chosen target.

Tests should pin down the following:
- Assigning `CurrentUserInfo` raises a change notification named `"CurrentUserInfo"`.
- Calling `SetUserWeiboBinding` with no logged-in user updates the stored row without throwing.
- Binding the logged-in user updates both the stored row and `CurrentUserInfo`'s status and key.
- Binding a different user leaves `CurrentUserInfo`'s status and keys unchanged.
- A lookup for a missing user name still reports no match, and lookups return the same user data as before.